In the data-queries list of the intelligent-system screen, the column showing each query's completion date is headed "Дата заявки" (request date). That header misleads users into thinking it shows when the request was made. It should read "Дата выполнения" (completion date) instead.

The grid of DataQueriesResponse rows is built from a set of FiltredColumn entries. One of them formats obj.completeDate as "dd.MM.yyyy HH:mm:ss" and falls back to "Нет данных" when the value is null. Its header, though, is "Дата заявки", which means the date the request was created. The data is correct and only the label is wrong, so a user reading the table will take the completion time for the submission time.

The fix is to rename the header to "Дата выполнения" and leave the value lambda, format and fallback exactly as they are. I don't want to switch the column to a creation-date field. The formatted value is plainly the completion date, and only the label is at fault. The header is probably also the filter key, so I should check whether any saved filters or other screens refer to the old caption. A test should check that the column titled "Дата выполнения" renders completeDate and shows "Нет данных" when it is null.